The invoice books screen only lists invoices with their lines and payments. Nothing can be done to the chosen invoice from there: it cannot be printed on paper or on the slip printer, credited, have its join cancelled, or open its order's or client's invoices. The invoice screen also only bills an order's own room lines and extras. It cannot build a credit invoice, invoice or cancel a service invoice, invoice coupons or a property owner's month, or settle an agent's orders. These flows should work from the books and the main window, and tests should hold them in place.

Today the invoice screen fills its lines only from the order's active room lines and extras, keyed on iItemId, iOrderId, iLineType 0 and iLineStatus 1. Every other way into it, such as a credit, a service invoice, coupons, an owner's month or an agent's orders, has no lines to show. The books screen has only a find box, a find button and three grids. Form1Ext handlers such as MakeCreditInvoice or btDelJoin therefore have no caller that hands them the chosen invoice. The screen and its handlers change elsewhere. In this test file I want to prove the user-visible outcome end to end, through the same events the main window uses.

The tests need an issued invoice to start from. A small helper can set iInvoiceItemId to 1, book order 7 in room 101 at a given price, open frmInvoice in corporate attribution and press btSave. That leaves invoice key 1 on file for the books to act on. The books must be opened the way the real application opens them. So I subscribe Form1Ext.GeneralEvent_Event to the token's bus, as Form1_Load presumably does, and then click "frmInvoices" on the main window. If I called Act without that wiring, nothing would answer the raised names. Several of these flows open the invoice screen with Show rather than ShowDialog. A second helper therefore finds the single open frmInvoice in Application.OpenForms, saves it, and checks DialogResult.OK. That needs System.Linq, and reading the slip file needs System.IO.

For the slip printer, I set bPosPrinter and sPosPrinter "demo" and re-init PrintSettings. The printing code then swaps in CMyPosPrinterSimulator for a "demo" name unless the printer is Epson-only. I expect its output in PosPrinter.txt under the data directory, which is worth confirming against the simulator. Acting btPrintInvoice with bPosPrint true should put invoice number 8001 and the line "Room 101 1 450.00" on the slip.

For crediting, saving the screen that MakeCreditInvoice opens should produce one invoice of type 3. Its number should be 6001, its total -450, and its line's price -450, because the base invoice's lines are read at minus their price. It should also produce an active InvoiceJoin row pointing back to base key 1, and the order's bPaid should return to "False". The OpenFrmt query for property 1 over the day should now return two rows, the invoice and its credit. In the same run I switch the user to eHeadReceptionLimited and press cancel join. The message box caught by WhenShown must read "Access denied". The permission edge is the one I most want pinned, since cancelling a join is destructive.

The remaining modes go in one test so they share a single issued invoice. Under an invoice licence I retag the first invoice as type 5, a service invoice, and add coupon C-17 worth 100. The coupon invoice is saved by a WhenShown hook because it may be shown modally. The owner's month raises two lines of 300 and 200 for client 5. The agent flow books order 9 at 800 with agent 4 mapped to client 6. Finally MakeInvoiceByServiceInvoice is raised on key 1. Listing type-0 invoices by key should give client-and-total pairs "2 100", "5 500", "6 800", "1 450". The coupon invoice's line should read "Coupon C-17".

These checks pin the totals, the clients, the signs and the access refusal. They do not pin layout or captions, so the tests should survive cosmetic changes to the books' button row.